In the cat info window, the items listed as level-up requirements are shown only as icons, so players can't tell which item they lack. Tapping a requirement should pop up a tooltip naming the item, for example "Yarn Ball". The test should cover this behaviour.

The cat info UI test in CatCafe.Tests taps LevelUp while the cat has too few items. It then checks that a FloatyTextBehaviour shows "You need more items to do this." After that it grants I_UP_C1 and I_UP_C2 through InventoryManager.ModifyItems, adds hearts and levels up. Nothing in the test checks what the player sees for each requirement entry. I want to cover the new tooltip at the point where requirements are still unmet, which is right after the failed level-up and before the inventory is changed.

I tap the TooltipTarget under the first CatLevelUpRequirement(Clone)'s ItemBorder. Then I check that the Text under MainUI/WindowsCanvas/CatInfoContainer/RequirementTooltip/Content/Title reads "Yarn Ball". Using GameObject.Find with full paths fits how the test already finds UI elements through the Info prefix. "Clone" matches every instantiated requirement and the lookup takes the first, which is enough here. The tooltip hierarchy and the naming of the item probably need to match the UI code, so that is worth checking.